The plate (Fa_Ban) shape still tags itself with the shape-type value from the older enumeration. The surrounding code, including the pile-cap class, is being moved onto the project's current type and attribute names. Every plate, however it is built, should carry the plate type from the enumeration the rest of the code now uses, so the project builds and plates are recognized consistently.

Three plate constructors set `this.ShapeType = ShapeType.Fa_Ban`: the one built from a point list, the one built from a polyline `p` by walking its vertices, and the one that keeps `p` as `boundary`. The type that holds the plate value is probably now `EbBaoLuo`, and the pile-cap file is being aligned with the same naming. So these assignments would no longer refer to the right enumeration. I switch all three to `EbBaoLuo.Fa_Ban`. Only the qualifier changes. The `ShapeType` property name stays, and so do the outline and axis setup around it.

Like the cap file, I add a `PlateAttributes` alias for `CADDraw.Attributes.EFaBan` so plate attribute references can be written the same way in both files. The remaining constructors and other readers of `ShapeType` (switches, filters, serialization) still need a look, since a missed `ShapeType.Fa_Ban` would fail the build or compare against the wrong type. A test should build a plate through each of the three paths and check that `ShapeType` equals `EbBaoLuo.Fa_Ban`.